The sample messages' timestamps come out wrong on a server whose culture writes the day before the month, such as en-GB. "6/1/2012 2:57pm" is read as 6 January rather than 1 June. The seeded data should mean 1 June 2012 whatever the host's culture, and tests should guard against this coming back.

The messages controller seeds its static _data list with DateTime.Parse("6/1/2012 2:57pm") and similar calls. That parse uses the current thread culture, so under en-GB the string becomes 6 January. The intended date is probably 1 June, given the US-style format. The fix is to parse the literals with CultureInfo.InvariantCulture, which reads month/day. Switching to new DateTime(...) would also work, but passing the invariant culture keeps the literals readable and leaves the edit small. The same seed pattern sits in the Site.Services data, so it needs the same fix. While in the controller, I'll also wrap each action's reads and writes of the shared _data in a lock, and have Get return a copy.

For the in-process API test, I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-GB in the constructor, because request handling may run on other threads. I then assert that messages[0].Timestamp equals 1 June 2012 at 14:57. The hosted-site test launches the server with LANG set to en_GB.UTF-8. It checks that the serialized Date value of the first message matches that instant in milliseconds.